In the launcher tests, two tests open the launcher and wait for its splash by repeating the same steps. The two copies have already drifted apart. One asserts that the wait succeeds. The other ignores the result, so a splash that never finishes makes that test fail somewhere later with a misleading error. Both tests should wait the same way and fail clearly at that point. An unused import should go too.

Right now StartShowsTheFourButtonsWithTheirLayersAfterTheSplash and StartHelpAndAboutPlayTheirSoundAndOpenTheirScreen each create a LauncherForm, call Show, and then Ui.Pump until the startButton's GetForegroundLayer is non-null. Only the first test wraps that Pump in Assert.True. The second discards the boolean. If the splash stalls, the second test goes on clicking buttons and asserting on screens, and the failure appears far from its real cause. I'm pulling the sequence into a static helper, ShowLauncher, that shows the form, asserts the pump succeeded, and returns the form. That gives both tests the same guarded start. In the first test I still fetch startButton afterwards, and only the inline wait goes. The helper checks only startButton as the readiness signal, the same as before. The per-button layer assertions still cover the other three buttons.

The using Surfaces line looks unused in this file, so I'm dropping it. The build will confirm whether anything still needs it. This fits a wider cleanup in which the test helpers are getting shared. Ui.Drag now takes a pause parameter, which lets the sketch stroke test reuse it instead of its own mouse loop. Nothing new needs testing here. The refactored tests themselves pin down that the splash completes before any button is inspected or clicked.